The grid property editors in Cysaren.DataModel.Editors.Grid name their local variables with an unclear "Wubl" prefix, for example WublEditorService. These names are hard to read and break normal C# camelCase style for locals. Rename them to plain, descriptive camelCase names without changing behaviour.

In this editor, EditValue asks the provider for an IWindowsFormsEditorService and holds it in a local named WublEditorService. If the service is null it returns pValue unchanged. Otherwise it builds a TextBox, shows it with DropDownControl and returns the TextBox's text. Why the "Wubl" prefix exists is unclear, and it adds nothing. The sibling editors in the same namespace use the same prefix for their dialog, settings and file-name locals, so I'm cleaning them up together and the folder ends up consistent.

Here only the one local changes, to editorService. Both places that use it get the new name: the null check and the DropDownControl call. Parameters keep their p prefix and the local m_TextBox keeps its m_ prefix. Widening this into a full naming overhaul is out of scope. Nothing public changes, so there is no behaviour to test. A clean build is enough, plus a quick check that the drop-down editor still opens and returns the typed text.